The ProcurementContractEditControllerGenerated controller is a partial class split across several generated files. Many parts redeclare the same AREA_NAME constant, the AreaName and ControllerName overrides and some view-element fields, so the project does not build. Each member should be declared once, and the area and controller names must stay "Tendering" and "ProcurementContractEdit".

Each partial file of ProcurementContractEditControllerGenerated carries its own private AREA_NAME set to "Tendering", its own AreaName and ControllerName overrides, and sometimes view-element fields that another part also declares. _tblBudgetOriginTable, for example, appears in two parts. C# merges partial parts into one type, so these duplicates are duplicate-member errors. Renaming the copies per file is the wrong fix, because the comments insist that the triggers, the callback URLs and the "ProcurementContractEdit.…" action keys must match a single area and controller name. So I keep one declaration of each member, probably in a base part. In this file that means dropping the constant, _fdsContractInfoSectionTblGenericContractInformation and both overrides.

A private const in one partial part is visible to every part, so triggers here that still read AREA_NAME should resolve. I still need to confirm that the surviving part declares the constant, both overrides and this field. SalesContractEditControllerGenerated becomes partial and drops its AREA_NAME constant and both overrides, but no view-element field, so its remaining part needs checking too. A test should pin down that the build compiles, that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit", and that trigger actions still resolve.